Importing a D02 staff list from Excel loses and misplaces rows. The last row of the sheet never makes it into the table. The copy of a section keeps running past its own end and picks up rows from the next section. When new rows are added, rows from every section are pulled in, not only the current one. Each added row also lands one place above the table's final row instead of after it. The import should copy exactly the rows belonging to each section, include the sheet's last row, and append added rows at the end.

Right now the copy loop starts at the row after the matching header, num3 + 1, and runs while columnIndex is less than dtExcel.Rows.Count - 1. That bound means the sheet's final row is never visited. The only stop test inside the loop checks whether dsTsEnum, the current template section, is a value in dictionary. That test does not depend on the Excel row at all, so it is either true right away, and nothing is copied, or never true. In the second case the loop runs to the end of the sheet and sweeps the following sections into the current one.

I want the loop bound to be Rows.Count so the last row is included. I also want a second stop condition based on the sheet itself: if the row's D02TSEnum cell is not empty and its value is one of the dictionary's values, that row is the next section's boundary. I set num3 to columnIndex - 1 and break, the same way the existing branch does. I keep the existing dsTsEnum check, because a template row that is itself a boundary should still copy nothing. I test for an empty cell before casting, because blank cells would otherwise make the cast throw.

The addNew block has the same scoping problem. It picks every dataSource row whose CheckAdd() is 0, whatever section that row belongs to. So each section re-adds the new rows of all the others. I add a D02TSEnum == dsTsEnum filter to both the Any guard and the Where that feeds CopyToDataTable. The Any guard has to use the same predicate as the Where, because CopyToDataTable throws on an empty sequence. The insert position changes from Rows.Count - 1 to Rows.Count, so each row is appended at the end. The old position put every new row above the previous last row, which kept that one row at the end, below all the new ones. I could simply call Rows.Add instead, but keeping InsertAt at Count does the same thing with the smallest edit.

A test should use a sheet with at least two sections and a data row as the very last sheet row. It should check that the last row is imported, that each section only receives its own rows, that a section whose template row is a boundary copies nothing, and that blank D02TSEnum cells do not throw. For addNew, it should check that new rows appear only under their own section and keep their original order at the end of the table.